In ReportTranslator, the two private regex pattern constants are misspelled "Patter" instead of "Pattern". This is a small readability and searchability problem: anyone grepping for "Pattern" misses them, and the typo looks careless. Correct the spelling wherever these constants are declared and used, with no change to how reports are translated.

ReportTranslator declares two private const strings, _regexPatter for the {{...}} placeholder pattern and _unitsRegexPatter for the $$...$$ units pattern. Both names are missing the final "n". The first is used in the loop over reportDictionary that collects keys before calling TranslateRdlcString. The second is used in TranslateRdlcUnits. The regex values themselves are correct. Only the identifiers are wrong, so the fix is a pure rename to _regexPattern and _unitsRegexPattern.

Because the constants are private, the rename cannot reach outside the class. I still want to rename every reference within the file, so the build stays clean, and I will check the rest of the file for any other use beyond the two call sites I know about. I considered also tidying the naming convention, since the leading-underscore style is unusual for a const. I am keeping the existing style so the change stays focused. The pattern strings stay exactly as they are, so behaviour is unchanged. No new test is needed beyond confirming that existing translation tests, if any, still pass.